When a tombstone search is requested, the caller's object filter and extended search filter are silently dropped. The query then returns every deleted object instead of only the deleted users, groups or name matches the caller asked for. Tombstone searches should honour the caller's filters, with the deleted-object condition added on top, so that restoring or auditing specific deleted items works.

Right now the tombstone branch appends "(isDeleted=TRUE)" to the local filter string and calls SetTombstone. It never assigns search.Filter, because the only assignment sits in the else branch. So objectFilter and extendedSearchFilter have no effect in a tombstone search, and even the isDeleted clause built into the local filter string is thrown away. The search runs with whatever filter the searcher already had. The fix is to keep the tombstone branch for adding the isDeleted clause and enabling tombstones, but take the extended-filter append, the search.Filter composition and the "(&)" reset out of the else. That way every search builds its filter the same way. A separate tombstone-only format would duplicate the "&" handling, so sharing the path is simpler.

With the shared path, a tombstone search with objectFilter "(objectClass=user)" becomes "(&(objectClass=user)(isDeleted=TRUE))". Any extended filter is appended after that. If objectFilter is empty, the result is "(&(isDeleted=TRUE))", which is valid, so the "(&)" reset no longer applies. The explanatory comment has to change because it describes the old behaviour. Tests should pin down the exact filter strings for tombstone searches with and without an object filter and an extended filter, and check that non-tombstone output is unchanged.